The exported configuration report is wrong in two places. For the 6100-1 model, the Hab-INV row and the phase-shift/adjustment rows (DefasVF and related) are never written, although the other three inverter models (6000-1, 6100-5, 6000-5) get them. The Serial 1 rows are also wrong. "B.P.S. 1" repeats the S INV value instead of the chosen baud rate. "StopBit1" prints the baud rate instead of the chosen stop bit. Anyone who reads or archives these reports to check a unit's setup sees settings that don't match what was configured. The report should list the real values for all four models.

The report builder appends rows to work_txt. Two blocks, the Hab-INV block and the DefasVF/adjustment block, sit behind the same condition on SelecaoProduto. That condition checks for exactly "6000-1", "6100-5" or "6000-5". Because "6100-1" isn't in it, that model falls through and both blocks are silently skipped, even though it probably has the same hardware options. The fix is to add "6100-1" to both conditions. I'm keeping each condition inline rather than pulling the model check into a shared helper, to keep this change small. But the two conditions must stay identical, since the comment on the second block says it mirrors the first. I also need to update the comments that say "three" model strings.

In the serial section, "B.P.S. 1" currently writes maskedTextBox_reg88.Text, the same box already printed as S INV. The old comment even says the two rows always match, which describes the bug rather than the intent. "StopBit1" reads comboBox_BPS_1.SelectedItem. It looks like each value slid up one row. So B.P.S. 1 should come from comboBox_BPS_1.SelectedItem and StopBit1 from comboBox_StopBit_1.SelectedItem. I still need to confirm in the designer that comboBox_StopBit_1 exists and holds the stop-bit choices. SelectedItem may be null when nothing is selected. Appending null to a string just adds nothing, which is the same behavior the StopBit1 row already had, so this change leaves that as it is.

Tests should check four things. With SelecaoProduto set to "6100-1", the output contains ";;;Hab-INV" and ";;;DefasVF -60". A model not in the list still omits them. The B.P.S. 1 row carries the selected baud rate, not the reg88 text. The StopBit1 row carries the selected stop bit.